The order tracking report ignores the goods filter when it totals shipped, purchase-received and ShopTin quantities per order. An order that contains other goods still brings every item's quantities into the report. Only goods that match the selected filter should be counted, so that the report agrees with what the user asked for.

The three queries that fill the delivery, purchase-receipt and ShopTin temp tables join the header, goods and detail rows. They limit by Posted and Type, and they keep only orders found in tbTempResult through an EXISTS clause. Nothing limits b.Goods_No, so every good on a matching order is summed. I plan to add a second EXISTS against the goods filter table, tbGoodsFilter, matching ID = b.Goods_No. I will put it right after the order EXISTS in each query so that all three stay alike. I bracket the table name because these are probably temp table names. I need to check that tbGoodsFilter is filled and in scope in each method, and also look at the case where no goods filter is given: the new EXISTS probably drops every row if that table is empty.

The existing ShopTin test with bill OR12 should now require the goods EXISTS to follow the order EXISTS directly. I can match the text from "WHERE OrderID = a.OrderID) \n     AND EXISTS (SELECT 1 FROM [" so the order of the two clauses is fixed.